Holding Escape (Android Back) while the level pages are open closes them and then immediately exits the game, because the held key keeps being handled on later frames. One press should close the pages only, and exiting should need a separate press.

Right now MainInitialize.Update checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is down. The first frame closes the level pages, since levelHolder is not null. On the next frame the key is still down and the pages are gone, so the same branch goes on to exit the game. A normal Back tap that lasts a few frames can therefore skip straight past the menu. Switching to Input.GetKeyDown makes each physical press count once, which keeps the existing "close pages, otherwise exit" logic as it is. I prefer that to adding a cooldown or a flag, because either one would just rebuild what GetKeyDown already does.

The test should hold Escape for many frames, about 40. It should then assert that the levels object is inactive and that the captured output has no "ExitGame". After that it keeps the existing check that a fresh press still logs "Android: ExitGame()".